The parapheur visualisation page no longer builds against the current MudBlazor version and the reorganised parapheur components. Calls that close the mobile document/action menu, the hidden-while-loading wrapper, and the way the document list is embedded all use names that the library or our component set no longer provide. The page should compile again and keep its behaviour: the mobile menu closes after selecting a component or document, the document list still opens in the fixed panel and reports changes, and content stays hidden while loading.

Visualisation builds its render tree by hand. It closes the mobile menu via menuDocEtActionsMobile.CloseMenu() in two places, each only when the screen is mobile or tablet, one of them when the user switches component or document. It embeds a Documents component with Parapheur and OnChange parameters, and it wraps the loaded content in MudHidden using an IsHidden parameter. The MudBlazor upgrade renamed these members: the menu closes through CloseMenuAsync, and MudHidden's flag is now Hidden. The document list component is now MenuDocuments, which has already moved to MudList<object>, so every reference to Documents must follow.

I use nameof(MudHidden.Hidden) and nameof(MenuDocuments.…) and not string literals. That way a later rename breaks the build and is not silently ignored at runtime. CloseMenuAsync returns a task, and I call it without awaiting, as the old void call was used. These handlers are synchronous, so awaiting would mean changing their signatures. Not awaiting is acceptable only if closing cannot fail in a way we care about, and that probably deserves a look later. The null check and the Ui.EstMobileOuTablette() condition stay as they are.

Other places that still use Documents, MudList without a type parameter, or CloseMenu need the same treatment, and MenuDocuments is being adjusted alongside. A test should pin that the mobile menu closes on a document change, that OnChangeDocument receives the parapheur identifier, and that the content is hidden while Chargement is true.